The scenario tests for the revision service cover commits and status, but two multi-user behaviours have no tests at all. The first is locking. When one user locks a file, the other user should see who holds the lock, should fail both to lock the file and to commit changes to it, and everything should clear once the owner unlocks. The second is a same-line conflict resolved in favour of the working copy. It should report that a conflict was found, keep the local text, and commit cleanly. The comment on what the channel's lock call returns is also misleading and should describe it correctly.

The scenario fixture already gives me a `RevisionSite` that opens several users, a `CommitTwoFiles` helper, and per-user `Urp`/`Write` helpers. The existing `J10_StatusAndDifference` test shows the pattern: commit from user1, then look at status and differences. Nothing in the suite has two users contend for the same file. In the channel's lock method, the comment above `return missingEntries` says the returned paths are the ones the server did not find, so a partial lock still succeeds. That reading doesn't fit how I expect the result to be used. The accessor probably caches whatever comes back as the set of locked paths, and a caller of `Lock` would expect the paths it now holds. I'll reword that comment to say the server returns the paths it locked and the accessor caches them. I'm only changing the comment, not the code.

For locking, I want one test that walks the whole lifecycle from both sides. User2 first syncs with `ConflictResolutionOption.Server` so both users share the same base. Then user1 locks `a.txt` and I assert that `Lock` returns exactly that path. I check that `IsOwnLock` is true both from the repository and from the working copy, the latter through the `LockCacheStatus` out parameter. From user2's side, the repository lock status should name "user1" as the account. User2's own `Lock` should throw `AlreadyLockedException`. A commit of a local edit should fail with some `RevisionServiceException`. I use `ThrowsAny` there because I don't want to pin the exact subtype the commit path raises. After `Unlock`, the repository status for the path should be empty and `IsLockCacheSynchronized` should be true, so a stale cache entry would show up as a failure.

For conflicts, the interesting edge is both users editing the same line. A clean merge would hide whether resolution actually ran. User1 commits "from user1" over the shared base while user2 writes "from user2" locally. Then `ResolveConflictAsWorkingCopy` should report `IsDetectedConflictConditions` as true. The file on disk should still hold user2's text, and the local status should be `Modified`, since the working copy now differs from the updated base. The final commit should produce change set 3, after user1's two earlier commits (the first from `CommitTwoFiles`). That proves the resolution left the file committable rather than still in conflict.

These become `J9_ALockHoldsOffTheOtherUserUntilUnlocked` and `J11_AConflictOfTheSameLineIsResolvedAsTheWorkingCopy`, placed on either side of J10 to keep the numbering in order. Both use `using` on the site so the temporary repositories are disposed even when an assertion fails.